The tape block type names its five pulse timings after their standard default values: Speed2168, Speed667, Speed735, Speed855 and Speed1710. That reads badly as soon as a block overrides them, for example from a block 0x11 header. A field called Speed2168 can then hold some other number, and the playback code and the loader don't say what each timing is for. I want these fields named by their role in the signal: the pilot tone, the two sync pulses, and the zero-bit and one-bit half-waves. The default values and the playback behaviour must stay exactly as they are.

The tape wave generator is a small state machine driven by TapeWaveGen. State 1 sets TapeTimer to 1500 when the first data byte is above 0x7F and to 4000 otherwise. States 2 and 3 then toggle the mic line up and down with Speed2168 until TapeTimer runs out. State 4 raises it with Speed667 and state 5 lowers it with Speed735. After that, states 6 and 7 send each byte most significant bit first, as two equal half-waves of Speed855 for a 0 or Speed1710 for a 1. So the fields are the pilot pulse, the first and second sync pulses, and the zero and one bit pulses. Their names only echo their defaults. The block 0x11 parser already overwrites all five from the file, so the names can be wrong for any given block.

I'll rename the fields at their declaration to PilotPulse, SyncPulse1, SyncPulse2, ZeroBitPulse and OneBitPulse and keep the same initial values (2168, 667, 735, 855, 1710). Then I'll update every use. In the generator that is the MicChangeU/MicChangeD calls in states 2 through 7. In the loader it is the five assignments in the block 0x11 branch, which read the five 2-byte little-endian timings in the same order as before. The comments that mention Speed2168, Speed855 and Speed1710 need the new names too, or they will point at fields that no longer exist.

I considered keeping the old fields as aliases or adding properties. That would leave two names for one value in a class whose fields the loader writes and the generator reads directly. A plain rename is simpler, and the compiler will flag any use I miss. Clone uses MemberwiseClone, so copies are unaffected. I'm not aware of any serialization that depends on the field names, but it is worth a quick search for reflection or saved state to be sure.

Nothing about timing changes: the pilot counts, the state order, the sync order and the bit encoding are the same. A test should load a block 0x11 with non-default timings and check that each field gets the right pair of bytes, in order pilot, sync 1, sync 2, zero, one. It should also record the edge lengths the generator emits for a standard block and compare them before and after the rename. That covers the 1500 and 4000 pilot lengths, both sync pulses, and the half-wave lengths for both bit values.